Three behaviours need fixing, each pinned by a test. Reading decimal values from the config gives wrong numbers when the device uses a comma as its decimal separator, so "1.5" is not read as 1.5. Loading a config file whose contents are not valid XML reports success even though nothing usable was loaded. And if Setting is opened from the Home header and then About reloads Home, Setting should open again in the fresh Home. Players on non-English locales and anyone relying on the load result are affected.

Config's Float calls float.TryParse on the attribute string with no culture, so it follows CultureInfo.CurrentCulture. Under a culture like de-DE the dot is not the decimal separator, so a dotted value such as "1.5" is probably misread or rejected and silently falls back to the default. Config files are data, written with dots, so parsing has to be culture-independent. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture rather than rewriting stored values or changing the process culture. The existing config test already reads a.Float("f") as 1.5, so I'll repeat that read with CurrentCulture set to de-DE and restore the old culture in a finally, so no other test inherits the change.

LoadFromFile reads the file, hands the text to LoadFromString and returns true whenever no exception escapes. Malformed XML does not throw out of there: CreateFromString("<c>") already yields null. So a broken file still counts as a success. Returning root != null after loading ties the result to whether a root element was actually produced. The file test will write "<config>" to the file and expect false, alongside the existing missing-file case.

For the header, the existing test presses About, which reloads Home. I'll press Setting just before About, so a Setting item is open when the scene reloads. Then I'll rebuild a HomeController and HomeHeader as the reloaded scene would, press Setting, and expect a HeaderItem-tagged object. The likely cause is state that survives the reload and still treats Setting as open; where that state lives still needs a look. The test only checks the visible outcome, so it holds whatever the fix turns out to be.